The ExactMeasure GD&T view model no longer builds against the current shared dimension-views library and the Cannoli MVVM framework. It still imports the old MvvmBase namespaces and refers to enum members by spellings those libraries no longer use. These cover the best-fit algorithm types, the per-unit shape, the runout tolerance symbols, the boundary symbol "none" value and the hidden check-box state. Datum-state assignments also fail to type-check. I want the view model to compile against the current libraries and to behave exactly as before: the same symbol lists, algorithm filtering, display texts and datum-state handling.

The view model builds its combo contents and reacts to tolerance changes in a few places. It builds the best-fit algorithm list with a name dictionary and filters it in the tolerance-change handler. It fills both segments' tolerance-symbol lists and boundary symbols during reset, and clears the per-unit shape when HasShape goes false. It sets Segment1DatumState and Segment2DatumState from each line entity's GetDatumState(ToleranceState), and it decides HasAxesTab from PerpToCenterline and FitToDatum. Each of these names a member such as BestFitAlgorithmType.NO_FIT, PerunitShapeType.NoShape, ToleranceSymbolType.Circularrunout, BoundarySymbolType.None or CheckBoxState.Hidden. Each also relies on MvvmBase.Base and MvvmBase.Commands for the base classes and RelayCommand.

The current libraries spell those members differently. They use NoFit, LeastSqr, VectorLstSqr, MinMax, VectorMinMax and Optimized for the algorithms. The shape becomes None, the runouts CircularRunout and TotalRunout, the boundary value NONE, and the hidden state Invisible. The MVVM types now live under Cannoli.v4_0.Base and Cannoli.v4_0.Commands, and some view-model interfaces sit under Cannoli.Interfaces.ViewModels. The other view models and the planar-zone dialog in this project are moving the same way. The planar-zone axis values change there to PLANAR_X, PLANAR_Y and PLANAR_Z.

My approach is to update this file to the library's names and leave the library's enums alone. Adding alias members for every old spelling would be the alternative. The shared datum-state enums do get aliases (HasDatumA, HasDatumB, HasDatumC, None), because this view model's state logic already reads in those terms. Aliasing every algorithm and symbol member as well would leave two names for each value in a shared assembly, and that invites drift. The user-visible strings stay as they are: "NO FIT", "LEAST_SQR", "VECTOR_LST_SQR" and so on remain in the names dictionary, so only the keys change.

The datum-state assignments need an explicit cast to Segment1DatumState or Segment2DatumState. GetDatumState probably does not hand back the segment-specific enum directly, so the cast is what lets it compile. That cast is only correct while the numeric values line up. The aliases map HasDatumA to the DatAToAdd member and None to NoDatum, so HasAxesTab's comparison against HasDatumA and the reset to None keep their meaning only if GetDatumState's values follow the same order. I need to check that in the line entity. The cast appears in four spots: the two update methods and the two move handlers. Missing one would leave a compile error or an inconsistent state.

The reset code still uses both the qualified DimensionSharedViews.Models.BoundarySymbolType value and the unqualified one. Both must become NONE, and I should confirm the unqualified name resolves to the same type. The algorithm filtering must keep its shape. A SurfaceProfile with datum A still offers every algorithm except Optimized, and the broader branch still matches all six. Any other file that still imports MvvmBase or uses the old member names needs the same pass. ToExactToleranceType becoming an extension method lets callers use it on a symbol directly, but this file does not need to change for that.

A test should pin down the reset state: both segments' datum states are None, and the per-unit shape is None. It should check that segment two's datums have boundary NONE with HasBoundary false, and that the symbol lists contain CircularRunout and TotalRunout at their positions. It should check that changing to SurfaceProfile with datum A leaves Optimized unmatched while the other five stay matched. It should also cover GetDatumState producing each state and check that HasAxesTab turns on for Datum or SurfaceProfile only when the state is HasDatumA.